The game-over screen has two video-ad teasers: one repays the run's coins, and one, shown when no coins were collected, sends the player to a pachinko drop. Each has its own copy of the ad-showing code: muting and unmuting sound, checking that the ad finished, recording the watch time and sending analytics. The copies can drift apart, so one teaser could end up muting, timing or reporting differently. Both teasers should go through a single shared ad flow, and what the player sees and gets in each case should not change.

Right now `DoubleCoins(coins, text)` and `VideoPachinko()` each call `Advertisement.Show` on `UnityAdsInitializer.videoAdZone` with their own result callback. Each callback unmutes sound through `SoundManager.Instance.TempMute(false)`, returns unless the result is `ShowResult.Finished`, sets `lastVideoAdWatchTime`, and reports `GameOverVideoAdWatched`. They differ only in the reward. `DoubleCoins` adds the coins, reports `DoubleRunCoinsAdWatched` and rewrites the label with the result translation. `VideoPachinko` sets `PachinkoController.FORCEMODE` to `videoAd` and calls `ScenesManager.Instance.ToPachinko()`. The teaser setup already picks the path by whether `coins > 0`, so the coin count alone is enough to tell the two rewards apart.

I'll fold both into one method, `WatchVideoAd(int coins, TMP_Text text)`, and point both teaser lambdas at it, passing the same `coins` value and label. The shared steps stay in one place. Inside the finished branch, `coins > 0` guards the coin grant and the double-coins analytics. `GameOverVideoAdWatched` fires in either case. After that, `coins <= 0` forces pachinko mode and changes scene, and otherwise the label is updated if `text` isn't null. I use `<= 0` so the check is the exact opposite of the caller's `> 0`. Every case that leads to the watch-video teaser then lands on pachinko, negative counts included. I also keep the original order of calls in each path. Coins and the double-coins event still come before the game-over event, and the game-over event still comes before the scene change. That way the analytics order doesn't move.

I could keep two methods and pull the shared callback into a helper that takes a reward delegate. That would keep each reward self-contained. But there are only two rewards and they already split on the coin count, so one method with a branch is smaller and keeps the whole flow readable in one spot. The cost is that the pachinko teaser now receives an unused label argument, which is harmless.

Nothing else in the file should need to change beyond the two call sites and the summary comment. I'd still check whether anything else refers to `DoubleCoins` or `VideoPachinko` by name. A test should pin down several cases. An unfinished ad should grant nothing, though sound still unmutes. A finished ad with positive coins should add exactly that amount once, send both analytics events, update the label and not change scene. A finished ad with zero coins should add no coins, skip the double-coins event, set `FORCEMODE` to `videoAd` and go to pachinko. Both finished paths should update `lastVideoAdWatchTime`.